The in-game UI script that drives the skill buttons, the dodge prompt and the end-of-game screens is hard to read. The avoid-attack event handler is just called "Callback", the fail-screen handler is spelled "GOtoFailView", locals have names like "ta", "gameObjectSkill" and "lType", and the endless-mode congratulation code reads a value into a local it never uses. I want this cleaned up so each name says what it holds or handles and dead code is gone, with no change in behaviour. It should also match the naming cleanup being done in the fight scene manager.

This script subscribes three handlers to XJEventManager when it starts up: one on CHARACTER_AVOID_ATTACK_START, one on GAME_END_FAIL and one on GAME_PAUSE_ENDLESS. It also subscribes a GAME_END_WIN handler. OnDestroy then removes the same four. The avoid-attack handler is named Callback, which says nothing about the event it answers. It shows the jump bar, plays the alarm tone, and switches on the localization language to pick between the jump_global text and the prompt images. The fail handler is spelled GOtoFailView, next to the correctly cased GotoWinView. None of this is a bug. It just makes the code harder to search and harder to trust.

I am going to rename Callback to OnAvoidAttackStart and GOtoFailView to GotoFailView. Both are private. A private method can't be called from outside the class, and the event system gets them as delegates, so the names only matter inside this file. The one thing I still need to check is whether anything in the project refers to these methods by string, such as SendMessage or a serialized UnityEvent. That is unlikely for private members, but a rename would break it without any error. The key point is that every AddListener and its matching RemoveListener must use the same new name. RemoveListener probably matches by delegate equality. If one side kept the old name the build would fail, so a mismatch can't slip through quietly. Even so, I'll update both registration sites and OnDestroy together.

I'll rename the locals as well. In the manual skill button setup, ta becomes skillArea and gameObjectSkill becomes skillButtonPrefab, since those are what they are. The generic Instantiate already returns a GameObject when given a GameObject, so the trailing "as GameObject" does nothing and I'll drop it. The fight scene manager gets the same treatment for its battlefield instance. In the avoid-attack handler, lType becomes languageType across all three switch blocks. I'll check each one so no switch is left on the old name.

In GotoCongratulationView there is a line that reads missionConfig.EndlessModeDay into coinReward. As far as I can tell nothing in the method reads coinReward, so it is dead and probably triggers an unused-variable warning. I'll remove it. The method still builds its local missionConfig at the top, and the item and experience pushes that follow don't depend on the removed line. I'll confirm coinReward really has no later use before deleting it. I won't touch the experience formula or the item arguments.

I'm choosing plain renames over anything bigger. For example, the three nearly identical language switches could be merged into one helper. That would be a behaviour-risking restructure, and this task is about readability with the same output. The renames line up with the fight scene manager cleanup, where names like omc, ForGoldModeAsMissionDay and curNNT become missionConfig, missionDay and neverModeType. This file's naming will then match that one.

For verification, the behaviour should be identical. In play mode I'll check that the avoid-attack event still shows the jump bar with the right prompt for a language in the listed group and for one outside it. I'll check that a failed game still opens the fail view, and that the endless pause still shows the congratulation screen with the same items. I also want to confirm unsubscription still works: destroy the view, raise CHARACTER_AVOID_ATTACK_START and GAME_END_FAIL, and check that no handler runs on the destroyed object.